Tests that check an earlier `show` in a play session cut the output by hand. Some split on "scene: game\n" and count parts from the end. Others take a substring up to the last "scene: select". These cuts break as soon as another scene line or show is added, and each test does it a little differently. The tests should have one dependable way to read every printed screen in order, not only the last one.

Today `Player.Screen` returns everything from the last line starting with "scene: " to the end of the output. To look at an earlier screen, the game-start tests split on "scene: game\n", pick `parts[parts.Length - 3]` and `parts.Length - 2`, and put the scene prefix back on. The retire test takes a substring up to `LastIndexOf("scene: select")`. Both depend on how many scene lines come after the screen they want. The select, parts and run tests use similar ad hoc slicing.

I'll add `Player.Shows`, which returns every printed screen in order. Each screen runs from its scene line to its bgm line. It finds each "bgm: " line and walks back to the nearest "scene: " line. `Screen` then becomes the last entry of `Shows`. Ending each screen at the bgm line keeps trailing output such as analytics lines out of it. That depends on every show printing a bgm line last, which I think holds but should still get a look. If a bgm line had no scene line before it, the search would return -1, and Skip would then treat it as 0. In GameStartTests the loading screen becomes `shows[0]`, the ready screen `shows[1]`, and the retire volume check `Shows(output)[0]`. The existing assertions, such as the loading tip coming from `Define.TIPS` and the bgm volume pattern, are enough to show that the indexing picks the intended screens.